In the V1_0R18 ModelSetup, Clone throws a NullReferenceException when CreationVersion or EncoderPresetSetup is null. Equals throws when EncoderPresetSetup is null. Neither field has an initializer, so a freshly constructed setup, or one read from a file that lacks them, cannot be copied or compared. The sibling history versions have the same EncoderPresetSetup problem, and R12 has it for CreationVersion. Copying and comparing should work whether or not these fields are set, with a null value carried over as null.

Right now ModelSetup.Clone in V1_0R18 calls CreationVersion.Clone() and EncoderPresetSetup.Clone() directly. Version is already guarded by a null check. Equals calls EncoderPresetSetup.Equals(other.EncoderPresetSetup) directly. The doc comment even states the contract: both fields must be set or these calls throw. The cause is simple. The other parts get default instances through initializers, but these two do not, so null is their normal starting value. Pushing that precondition onto every caller is fragile. Giving the fields initializers would instead change what a default or deserialized setup looks like, and that could alter stored history, so I keep them nullable and make the methods tolerate null.

The fix follows the Version guard already in Clone: a null field stays null in the copy, and a set field gets its own Clone. For Equals, two nulls count as equal, and a null on only one side counts as unequal. This has to work in both directions. When this side is set and the other is null, EncoderPresetSetup.Equals receives null. Whether it returns false in that case still needs a look. The self-check at the end of Clone compares the copy with the original, so a null field now has to pass that check as well, and the null-vs-null rule makes it pass. The doc comment needs rewriting to describe the new behavior.

The same EncoderPresetSetup change goes into R19, R20, R21 and R22, and R12 gets the CreationVersion guard in its Clone, so that the history versions behave alike. Tests should cover several cases. A default-constructed setup should clone without throwing and keep both fields null. It should equal its clone. A setup with EncoderPresetSetup set only on one side should compare unequal in either order. A populated setup should still round-trip through Clone and stay equal.